Session reports print elapsed time as minutes and seconds only, so any session an hour or longer is misreported. A 1 h 5 min session shows as 05:00. Long workouts are routine, and a report that silently understates duration is misleading. The elapsed-time field in every report should show whole hours ahead of the minutes and seconds, so 1 h 5 min reads as 1:05:00.

Both text report builders in this file, and the table-based report elsewhere, format session.ElapsedTime with the custom TimeSpan format "mm\:ss". That format's mm is the minutes component, which runs 0–59, so hours are simply discarded. The comment above the first call already admits this. I could switch to "hh\:mm\:ss", but hh has the same flaw one level up: it is the hours component and drops whole days, so a 25-hour session would show 01:00:00. The built-in "c" or "g" formats would prefix days with a dot or colon, which reads oddly in a workout report. Casting TotalHours to int and then appending "\:mm\:ss" yields an unpadded total hour count, which handles sessions past a day. Short sessions now read 0:05:03 rather than 05:03, and I accept that for consistency.

I have to apply the same expression in both builders here and in the table report, and reword the comment so it describes the new behaviour. Negative spans would render oddly, but elapsed time probably never goes negative. A test should pin 1 h 5 min 3 s to 1:05:03, a sub-hour value to 0:mm:ss, and a span over 24 hours to show the full hour total.